The working dialog's 50 ms waiting timer raises its Elapsed handler on a thread-pool thread. That handler probably touches the form from the wrong thread, and the timer keeps firing after the dialog is closed. The handler should run on the UI thread, and the timer should stop when the dialog is disposed.

The dialog creates a System.Timers.Timer of 50 ms with AutoReset set to true and hooks WaitingTimer_Elapsed. A System.Timers.Timer with no SynchronizingObject raises Elapsed on a pool thread. If the handler updates controls, as a waiting dialog probably does, that is a cross-thread call into WinForms. Dispose only cleans up components, and the timer is never added there. So the timer keeps ticking after the form is gone and can call into a disposed control. I could marshal with Invoke inside the handler, or switch to a Windows.Forms.Timer. Setting SynchronizingObject to this is the smallest change. The timer then marshals Elapsed onto the form's thread itself, and I keep the existing type and handler.

In Dispose I stop and dispose WaitingTimer when disposing is true and the timer is not null. The null check matters because the timer is created only on one code path. One edge case remains: an Elapsed call already queued through BeginInvoke may still arrive during teardown. The handler probably needs a look to see whether it should check IsDisposed. A test should pin down two things: the handler sees InvokeRequired as false, and no Elapsed fires after the dialog is disposed.